A GrepResult that is run a second time gets its state overwritten: the failed second DoGrep or DoScan call still marks the object as searching or scanning, hiding how the first run ended. DoGrep should refuse a reused instance with a message and a false result, and neither method should disturb the earlier state. Separately, the pre-read decision mixes kilobytes with bytes, so it pre-reads even when free memory is far too small. Memory must genuinely suffice.

Today both DoGrep and DoScan claim the instance with Interlocked.Exchange, which writes GREPPING or SCANNING first and compares the old value afterwards. A rejected second call has therefore already replaced whatever the first run left behind, so anything reading status afterwards sees a run in progress that does not exist. I want the check and the claim to stay one atomic step, and Interlocked.CompareExchange against Status.INIT does exactly that while writing nothing when the instance was already used; a lock would add nothing here. For DoGrep I stop throwing and instead set Message to "既に検索中です。" and return false, because callers already read the bool and Message (the tests assert with result.Message). The throw sat inside the try, so I still need to check what the surrounding catch or finally does, in case it touches status or Message in a way the early return changes. DoScan keeps throwing, as its comment says, but gets the same CompareExchange.

In DetectCacheDrive the condition divides TotalBytes by 1000 and doubles it, then compares that kilobyte figure with half of ullAvailPhys in bytes, so 400 MB passes with about 1.6 MB free. Comparing TotalBytes * 2 with ullAvailPhys / 2 keeps both sides in bytes and means 400 MB needs 1.6 GB free; I fix the comment to match. A test should pin that a second DoGrep returns false with the message and leaves the first run's outcome unchanged, and that DoScan on a used instance throws without altering status.